When a luminescence well contains a plain reading and an injection reading, the measurement section reports it wrongly. The parameter list does not show each reading's settle time. Instead, a reading's integration time appears to be listed a second time where the settle time should be. The label bookkeeping is also off, so selecting the second label does not reliably give the injection reading's label, and the label upper limit is wrong. Each reading should list its integration time once, followed by its settle time, and each reading should count as exactly the labels it contributes.

In `DetermineLumiReadingParams`, a single local `oMeasParam` does two jobs. When a read delay is present, the method converts it from microseconds to milliseconds with truncating integer division and stores the settle-time parameter in `oMeasParam`. The readings loop that follows probably reuses the same variable for the per-label parameters, such as integration time. After the label loop, `m_oMeasParamList.AddParam(oMeasParam)` adds whatever that variable last held. That is probably the last integration-time parameter, not the settle time. So the list shows the integration time twice and never the settle time.

The second problem is in `m_oLabelIncrements`, which the comment says records how many labels this reading contributed, for `CurrentLabelNr` and `LabelCounterUpperLimit`. It is fed `nLabels`, a value passed in by the caller, not the count built up inside this method. With two readings in one well (a plain reading and one nested in an `InjectionReading`), the increments probably don't add up to one label per reading. Mapping a label number back to its reading then goes wrong. `iIdLabel`, which the loop advances as it builds labels, is the count this reading actually contributed.

The smallest fix is to give the settle time its own variable, `oSettleParam`, and add that after the loop. I'd rather not reorder the method so the settle param is added straight away. That would move it ahead of the integration-time entries, and the current order is integration time first, then settle time, for each reading. For the increments, I'll pass `iIdLabel` instead of `nLabels`. Edge case: if a reading has no read delay, `oSettleParam` stays null and the method still calls `AddParam` with it. Before, the call probably received a stale integration param instead. I need to check that `AddParam` copes with null.

The test should build a well holding a luminescence reading labelled "Lum" and an injection reading labelled "Lum after injection". Both use a 2000 read delay. Their integration times are 1000000 and 500000. The test then wraps the well in a luminescence measurement, a plate range, a cycle plate, a manual cycle and the measurement document. It also needs a definition collection containing "LUM.FIXED". Setting `CurrentLabelNr` to 1 must yield the injection label's name, and `LabelCounterUpperLimit` must be 2.

From the parameter list, I'll keep only the time-related entries. They should read "Lum: INTEGRATION TIME=1000", then "Settle time before well=2", then the same pair for the injection reading with 500. That pins both the missing settle time and the duplicated integration time in one ordered assertion.